Matrix2D.ExtractScale, like the other math helpers, takes its input and its result as plain ref parameters. The signatures therefore don't say which argument is read and which is written. Callers in the emotion particle update and render paths should state intent clearly and let the compiler enforce it.

Today Update and Render in the emotion particle code call Matrix2D.ExtractScale(ref transform, ref scale). The transform is only read and the scale is only written, but ref hides that. It also lets a callee modify the caller's transform without any warning. The math types (Vector2D, ColorF, Matrix2D) are being moved to `in` for read-only inputs and `out` for results, and the emitter update code elsewhere gets the same treatment. So here I switch both calls to `in transform, out scale`.

With `out`, the compiler requires ExtractScale to assign scale on every path. That means the `Vector2D scale = default;` line in Render is no longer needed, though it does no harm. Update and Render themselves still take their public parameters by ref, and I'm leaving those signatures alone for now.

Behaviour should not change. A test should check that the scale extracted from a scaled-and-rotated transform still matches the expected values, so the update and render output stays identical.